Two request-building bugs. First, the default timestamp for the SIF HMAC auth header uses a 12-hour clock with no AM/PM marker, so afternoon requests carry a wrong, ambiguous time. Second, form posts send keys and values unencoded, so any '&' or '=' in the data corrupts the form. Both need to produce correct, unambiguous output.

In CreateSIFHmacAuth, when no timeStamp is passed, the default is built with the format yyyy-MM-ddThh:mm:ss.FFFZ. The "hh" specifier is a 12-hour hour with no AM/PM, so 13:05 UTC comes out as "01:05". That timestamp is what gets signed together with "username:timestamp", and the server has to use the same one. A receiver reading it as ISO-style UTC would probably be twelve hours off for half the day. Changing the specifier to "HH" gives a 24-hour hour, and nothing else in the string changes. Callers that pass their own timeStamp are unaffected. A test should fix a 13:xx time and check for "13".

The form-posting method joins each key and formValues[key] into key=value pairs separated by '&', with nothing escaped. So a value containing '&' or '=' changes the structure of the form. I'll pass both the key and the value through WebUtility.UrlEncode and leave the separator logic as it is. One thing to note: UrlEncode turns spaces into '+', which is correct for form encoding. A test should post a value like "a&b=c" and assert that it arrives intact.